When point loads are read from a file, point charge loads should be read along with the force and displacement types. Today the loop's range ends at the old Charge name, which no longer matches the enum's point-charge member. Charge loads must load correctly and the code must still build.

For each step, the reader walks the PointLoad.PointLoadType values from ForceX up to Charge. For each type it looks for a child element named by PointLoad.TypeToTypeName. The enum's point-charge member is now PointCharge. It was probably renamed from Charge, or it may have been added after Charge. Either way, a bound of Charge no longer covers it, or no longer compiles. I only move the upper bound to PointCharge and update the comment to match. The step-id shift of +1 and the copy of step 1 into step 0 stay as they are. I still need to check that PointCharge really is the last type meant to be read. I also need to check that TypeToTypeName gives the element name the files actually use for it.

Any other member that falls between ForceX and PointCharge is now also read. Types that the Select does not list are read and dropped without a message. So a type I forgot to handle would fail silently, and I have to confirm that the Select has a case for PointCharge. Other places that refer to Charge, such as writers, probably need the same rename. A test should load a file with a point charge at step id 0. It should check that the value ends up at step 1 and is copied to step 0, and that force loads still read as before.